Reading version-2 event extension data drops the last extension row whenever that row ends exactly at the end of the extension buffer. The lookup reports failure for that row, so its values, such as parameter 91, are lost. Every complete row, including the final one, should be readable.

The lookup computes evPos as index times RawEventExtensionOnlyWithVersion2 and fails when RawDataExtension is null. It also fails when RawDataExtensionFinalLength is less than or equal to evPos plus the row size. A row that occupies bytes evPos up to evPos + RawEventExtensionOnlyWithVersion2 − 1 fits fully when the final length equals that sum. Because the check is inclusive, a buffer holding exactly N rows rejects index N−1. The existing comment even states that the final row is rejected, which reads as a rationalised off-by-one rather than intended behaviour.

The fix is to make the comparison strict and rewrite the comment so it says a row that exactly fills the buffer is accepted. A row that extends past the end, even partly, must still be rejected. The null check on RawDataExtension stays as it is. Tests should pin down three cases for a buffer of exactly N rows: index N−1 returns true with the correct parameterId91, index N returns false, and a length one byte short of N full rows rejects index N−1.